The in-game pause popup code is cluttered with casts that add nothing: null checks cast the stage instance and enemy manager to Object, and the No button is cast to Component before fetching its ButtonObject. Along with similar cleanups elsewhere, these should read plainly, with the popup's labels and back-key handling working exactly as before.

Today the label setup fills the title, stage name and wave text only when the stage instance, its stageInfo and the enemy manager are all present, and leaves the prefab text otherwise. The comparisons wrap instance and enemy_manager in (Object) casts. Separately, buttonNo is cast to Component just to call GetComponent<ButtonObject>(). Both casts are noise if the static types already derive from UnityEngine.Object and Component, which is probably true: EnemyManager is likely a MonoBehaviour, and buttonNo exposes onClick, so it is probably an NGUI button.

The one thing I must confirm is that the static type of instance really derives from UnityEngine.Object. Only then does a plain != null still use Unity's overloaded equality and treat destroyed objects as null. If it is a plain C# class, the existing (Object) cast would not compile at all. I'm keeping the condition order so stageInfo is still guarded. A check should pin down that the labels are still filled only when all three are present, and that the back key still runs the No button's onClick handlers.